The player's contract expiry date is stored as text formatted with whatever culture the machine runs under. When it is read back, it is parsed with a fixed culture. On machines with other regional settings the stored date can fail to parse or come back wrong, which breaks contract extensions after investments. Saving and reading the date should use the same format everywhere.

In User, SignContract builds a June 30 expiry date and stores it with a plain DateTime.ToString(). The extension path does the same after adding years. That call uses the current thread culture. The extension code, however, reads contractExpiryDate back with DateTime.TryParse using DataManager.DateCulture. If the player's locale differs from that culture, for example day-month against month-day order, TryParse fails and drops into the else branch. The fix is to write with the same culture we read with, passing DataManager.DateCulture to both ToString calls. That keeps the string round-trippable. Switching the field to a DateTime or to round-trip "o" format would also work, but it would change the stored shape and the parsing elsewhere.

Saves that already hold locale-formatted strings may still fail to parse. I should check whether other code reads contractExpiryDate with a different parse. A test should set a non-matching CurrentCulture, sign a contract, extend it, and assert the year advanced.